TraceBlockControl has two ways to say "no surfaces": a parameterless constructor and the three-argument one called with null surfaces and zero shift and offset. The parameterless form is going away so there is one construction path, where null is documented as meaning none. The trace-block enumeration tests still build their controls with the parameterless form, so they will stop compiling. They need to use the explicit no-surface form and keep checking exactly what they check today: block coverage and order, overlap aprons, and refusal of bad requests.

Three tests build an empty control with new TraceBlockControl(): J9_BlocksWithoutSurfaces_CoverTheRangeInOrder, J9_OverlapWindow_ApronsFromNeighboursAndNearestSurveyEdge, and J9_RequestsOutsideTheVolumeAreRefused. That last test uses it three times. The parameterless constructor does nothing but chain to this(null, 0f, 0f). The three-argument constructor turns a null surface list into an empty list and stores the shift and offset. So passing null, 0f, 0f directly gives the same object, and the tests keep their meaning.

I could keep a shorthand in the test class, such as a helper or a static field holding an empty control. But there are only a handful of call sites. The explicit arguments also say plainly that there are no surfaces and that the shift and window offset are zero. The same test already builds badSurface with the three-argument constructor, so using one form throughout reads more consistently. Without surfaces, the zero shift and offset probably have no effect on the window. The traces should then hold the requested sample range, which is what the block-coverage test relies on.

Edge cases come up in the refusal test. The requests that run past the volume in i/j or in k still have to throw IndexOutOfRangeException. The request with BitKernel(3, 5) still has to throw ArgumentException. In all three the control is valid and empty, so the exceptions must come from the range and kernel checks, not from the control. The badSurface case keeps its own explicit control, whose one surface holds two rows of two values each, and still expects ArgumentException from the enumerator.

Other callers of the parameterless constructor in the project probably need the same substitution, and I still need to search for them. Test assertions stay as they are: every (i, j) in the range is seen once and in order, the apron sizes around each block are correct, and out-of-volume or bad-kernel requests are refused. Those assertions already pin down that a null surface list behaves exactly like no surfaces.